The invoice printing code is cluttered with casts that do nothing: `(int)` applied to values that are already integers, and `(float)` on both operands of a division where one is enough. This makes the drawing calls hard to read and hides the few casts that do matter, such as narrowing a float width to an int for a `Rectangle`. I want these redundant conversions cleaned out of the invoice layout code and the related print routines. Every string, rectangle and column must land in exactly the same place on the printed page as today.

Right now the invoice printing methods pass vertical positions like `(int)_Y` and `(int)Y` into `DrawString`, `PointF` and `Rectangle`. Inside the methods I am touching, `_Y` and `Y` are already int. The header-row method even ends with `int _Y = (int)Y;`, and it builds `new Rectangle(X, (int)Y, ...)`, which only compiles with ints anyway. The scale factor `resize` is computed as `(float)DisplayPageWidth / (float)ColW`. In the row method, `(int)o.Width` is applied to a `TableSpec` width that is filled from `(int)_Width`, so it is probably an int already.

The reason for the change is readability, not behaviour. Each of these casts is an identity conversion, or it is redundant because C# already promotes the other operand. When every coordinate is wrapped in a cast, a reader cannot tell which conversions actually truncate something. I want the remaining casts to mean something.

The rule I follow is to drop a cast only when the target type of the expression does not change. For `resize`, I keep the cast on `ColW`. If both casts went, `DisplayPageWidth / ColW` would be integer division and the scale factor would collapse, for example to 1 instead of the 1.334 described in the comment. Casting one operand to float is enough to make it a float division. For the `DrawString` calls, passing an int where a float is expected just uses the implicit int-to-float conversion. This is the same value the old code produced after its `(int)` had done nothing. I leave `(int)NW` in the header rectangle alone, because `NW` probably holds a scaled, non-integer width, and dropping that cast would either fail to compile or change the rectangle. The same goes for `(int)_Width` where it is a decimal, and for the `(int)` wrapped around `MeasureString(...).Height` and `.Width`, which truncate real floats.

The risky edge case is a variable I assume is int but is actually float. In that case the old `(int)` truncated, and removing it would shift text by a fraction of a pixel. Worse, inside `new Rectangle(...)` it would stop compiling. So before removing each cast I need to check the declaration of every `_Y`, `Y` and `Width` involved, including the return types feeding `_Y` in the address and car/driver blocks and the `Y + deff` in the amount-in-words routine. If any of them is float, that cast stays. The compiler catches the `Rectangle` cases for me; the `DrawString` and `PointF` cases it will not catch, so those need the manual check.

The same cleanup applies to the sibling print classes that draw with literal coordinates like `(float)689` and `(float)(y0 + y)`, and to the grid-to-table helper that casts to `decimal` around arithmetic where one decimal operand is enough. In the helper I keep one `decimal` conversion per division so the result stays decimal. The shape of the expressions that compute `WidthPerc` stays exactly the same.

To pin this down, I would render each affected invoice layout to an image before and after, using the same data and page settings, and compare the output pixel for pixel. That includes the `resize` path, where the column total is narrower than `DisplayPageWidth`. The test should also cover a column count whose widths do not divide evenly, so that any accidental switch to integer division or lost truncation would show up as a difference.